In ChatWindow's clan-unlock hint, the unlock system identifier lives in a local with a cryptic two-letter name, which makes the lookup code harder to read than it should be. Give it a descriptive name so the intent is obvious. Behaviour must not change.

In ChatWindow, the clan-unlock branch builds its title and then stores the string "alliance" in a local called at. It passes that local to three UnlockSystemDataHandler lookups: GetUnlockExp, GetUnlockLevel and GetUnlockMantoId. The name at says nothing about what the value is. A reader has to follow it into those calls to learn that it is the unlock system id. Similar terse locals are being renamed elsewhere in the codebase, such as d, bo, bc and rp.

I'll rename it to unlockSystemId and update the three call sites. I'm keeping the local rather than inlining the literal three times, because a single named value is easier to change and avoids typos. The literal, the call order and the exp/level branching that follows all stay as they are, so behaviour is identical. The variable is scoped to this block, so nothing else needs to change. No new test is needed. Existing coverage of the unlock hint, if there is any, should still pass unchanged.